The helper that travels far away and back home, recording which objects get created on the way back, is private to the load-work tests, but new terrain tests need the same trip. Session teardown also quits the game with the player still present, unlike the game.

The trip helper waits, goes to 600 -300, waits for teleporting to end, waits 3 more seconds, starts recording created objects, goes to 0 0 and waits again. It is a private static in the load-work tests and reaches the player through that class's own accessor. The terrain tests for deferring distant nature need the same trip. I will move it onto Session as a public static that uses Session.Player, and switch the two load-work call sites to it, so the sequence has a single definition.

Dispose currently unpatches Harmony and calls Game.Quit right away. In the game, logging out destroys the player a frame before quitting. Code that clears state when the player goes away, such as dropping the portal warm target, probably never runs under the current teardown. I will destroy the player's game object when one exists, step one frame, and then quit. The null check covers sessions where the player is already gone. A test should destroy the player, wait a frame, and check that the warm target is cleared.